The test files' comments lean on references that readers cannot follow. Summaries and comments point at bare numbers like "053's", "073's", "059, 071, 073", "145's plugin (issue 18)" and "155's Workspace", and one ends in "README." with nothing to say which README or what it holds. Several comments also trail at the end of long assertion lines, which makes those lines hard to scan. I want each comment to say in plain words what it describes, and each explanatory note to sit on its own line above the code it explains. The tests themselves must not change.

Today the comments in ReportSubReportsTests and its sibling test classes name things by numbers: "053's hypnogram and marker table parts", "053's part plugins", "073's large-animal sleep statistics graph", "073's transition grid". These numbers have no meaning inside the code. A reader cannot look them up, so they are only noise. The remark about event types ends with ": README.", which points to a document no one can find from here. Some notes also trail long lines, like the one after the picture height assertion and the one after the t0 DateTime.

I could write out what each number stands for. But the class and test names already say what is under test, for example Large_animal_statistics_graph_gives_the_stages_time_of_a_made_night. So I drop the references and keep the description: "053's" becomes "The", and "answering 053's part plugins" becomes "answering the part plugins". In the marker view comment I keep the explanation that the made event types, with no events database, don't hold the colours, and I only remove the README pointer.

Trailing comments move above the statement they explain, with the same wording. In the picture-height case the statement is the body of a using block with no braces. A comment line between the using header and the Assert is fine in C#, because the Assert is still the using body. I don't need to add braces.

The same cleanup applies to the other test classes. WrittenReportPartsTests' summary loses "(059, 071, 073)". The WordReportEditorSheetTests summary loses "154's". PelmeRelTests' header loses the numbers and "issue 18". ReportSheetsTests' summary names its parts in words ("the pediatric and PTT report parts (and the TordeRex ones)"). In ReportSheetsTests the four commented transition-cell assertions each get their own comment line above them. In WrittenReportPartsTests, one comment trails a for-loop header, and it moves above the loop. Other files probably carry the same patterns, so I should search the test tree for digit-plus-"'s" references and for end-of-line comments after assertions.

No test values or assertions change, so behaviour stays the same and no new test is needed. The check is that the tests still build and pass as before, because nothing executable has moved. I should look most closely at the braceless using with the comment line between its header and body, to be sure the Assert is still its body.